The parameter of CloseDB is named SaveChangesIfReplicated, in PascalCase. That breaks the camelCase convention for parameters and locals that the rest of the codebase is being brought into line with. The name should follow the convention so the database class reads consistently. Behaviour must not change.

CloseDB takes a bool called SaveChangesIfReplicated and passes it straight to RestoreReplicatedDatabase. That call decides whether edits made to the replicated file are overlaid onto the original. A comment above the call also names the parameter. The casing makes the parameter look like a property or type, which is misleading next to fields like changesMade and products. The same cleanup is happening elsewhere, for example the mutex local and the file dialog locals.

I'll rename it to saveChangesIfReplicated and update both the use and the comment so they don't drift apart. Positional callers are unaffected. Any caller using a named argument, SaveChangesIfReplicated:, would break at compile time, so I still need to search for that. The rename leaves the body's logic alone, including the early skip when nothing is open. No new test is needed beyond confirming that the build passes and that closing with true and with false still restores as before.